Crafting at a workbench can only be waited out today. The player has no way to hurry a craft by clicking the bench, and the Gloves artifact is not set up as a real artifact, so picking it up does nothing. The wanted behaviour: clicking a workbench that is crafting should speed the craft up, and the Gloves should be a named artifact that activates on pickup and takes a fifth of the craft's time off per click. Separately, the build tooltip should show synergy icons for builds, not only material rows.

Right now the workbench setup gives the workbench a linear working curve, links it to its garden item and hooks the placed event to FindNearAddicionalSupplier. Nothing listens to the interactable's second action, so a click on the bench has no effect. The item at index 172, which is meant to be the Gloves, has no name, type or artifact data and no pickup hook. I want a public constant for that index so other code can refer to it. I will hook onInteract2Event to the workbench's existing AccelerateCraftByHand method through the same Builds.On helper that already binds the placed event. It stays consistent with how events are wired here and calls the game's own logic rather than copying it.

Next, in the same setup block that runs once when the workbench is first made, I fill in the Gloves fields in one tuple assignment: name "Gloves", type Artifact, artifactIndex 6, artifactEfficiency 20. The 20 is probably read as a percentage, which matches "a fifth". onPickupEvent then gets ActivateArtifact as a listener. Because this lives inside the one-time setup, the listener is added once and not on every access. The second action only fires if the interactable has a key for it, so the garden item builder in the other file sets keyInteract2 to "Click". It also gives the tween a short punch, and since the click takes the second action, a single E press runs only the first action.

The build tooltip needs its synergyBuildsIcons filled. I use the same UnderMany pattern as buildMaterialsList, with four Image slots. A test should check that clicking a crafting bench shortens the remaining time, that this happens more with Gloves picked up, that E does not trigger the second action, and that the tooltip can show synergy icons without index errors.